After tapping the SRDebug button on the start-up screen enough times, the debugger opens, but the game's own debug options are missing. The DynamicAtlas texture buttons and options registered by the hotfix layer never show up. Both sets should be listed in the debugger, because without them developers cannot inspect atlases or use hotfix-provided tools in release builds.

AddOptions finds the option-registering methods by reflecting over SROptions' public static methods. It keeps only those whose name has "init_" at ordinal index 0 and invokes each with no target and no arguments. The registering methods probably carry a "__init_" prefix, so "init_" sits at index 2, the filter matches nothing, and no atlas buttons get added. I'll make the filter match "__init_" at index 0 and update the header comment and the inline comment to say so. I prefer that over renaming the methods, since the double-underscore prefix is the easiest way to tell these hooks apart from ordinary public members.

AddMethod and AddProperty only reach SRDebug.Instance while the debugger is enabled. So in the start-up click handler, Game.Hotfix.SROptionsInit probably needs to run before SROptions.Init, and that handler changes too. The boot harness also has to run RuntimeInitializeOnLoadMethod methods, so OnStartup registers SROptions.Current as a container. The test should check that container registration, that a "hotfix option" is present, and that an option named "0" exists in category "DynamicAtlas". It should also check that IsEnabled ends up false.